When a level is completed, the coin rewards (the base level-completion coins of 100 on hard Master levels and 50 otherwise, plus the extra coin amount from the targets view) are created as inventory exchanges whose item id is the bare number 1. Nothing in that code says the 1 means coins, so a reader cannot tell what is being granted. If the coin id is ever renumbered, these grants would quietly pay out the wrong item. The coin reward should be tied by name to the game's coin definition so it stays correct and reads clearly.

Right now every coin grant in the level-finish flow builds an ExchangeData with ExchangeType.Inventory, item id 1, and an amount. The base grant uses 100 on a hard Master level outside random mode and 50 otherwise. The extra grant uses TargetManager.Instance.targetsView.extraCoinAmount and appears in two places: the branch that waits until no power-up is left to make, and the BoardState.Complete branch. The literal 1 is supposed to mean "coin", but only by convention. ScoreType.Coin already exists and names that item, so the fix is to pass (int) ScoreType.Coin wherever the literal now stands. I'm not adding a new constant, because a second name for the same id could drift from the enum.

Before switching, I need to confirm that ScoreType.Coin really has the value 1. If it doesn't, this stops being a cleanup and changes what players receive. In that case the inventory side would need a separate look to see which id it treats as coins. I'll keep the cast explicit, since the ExchangeData constructor takes an int id. The amounts, the Master/random-mode condition and the GOALS_COMPLETE log action all stay exactly as they are.

I should also search the rest of the file for other ExchangeType.Inventory exchanges that pass a raw number meant as coins. The star, delivery and orange exchanges use other ids, and I'll leave them alone unless they turn out to be coin grants too. A test should finish a normal level and a hard Master level, then check that the inventory coin balance rises by 50 and 100 respectively, plus the extraCoinAmount. It should also check that LevelSuccessPopup receives exchanges whose id equals ScoreType.Coin.